Two small defects in the wavelength meter module need fixing. When the record file header is written, the version lookup looks for an executable named "Northwind Optical Parameter Monitor.exe" that the product no longer ships under, so the product name and version are not recorded. Separately, the calibration wavelength setting's binding names the wrong member, so the value probably does not bind in the settings UI.

In the record-writing path, the code builds a path from the entry assembly's directory plus "\\Northwind Optical Parameter Monitor.exe". It then reads ProductName and FileVersion from that file through FileVersionInfo and writes them as the first line of fileRecord. The executable is now "Thorlabs Optical Parameter Monitor.exe", so the lookup points at a file that isn't there. The call sits in a try block, so it probably fails quietly and drops the header line. I could read the version from Assembly.GetEntryAssembly() directly. That would change which assembly's version gets reported, though. The smallest correct fix is to match the executable's current name. Other places may still hardcode the old name, and that needs a look.

The Settings attribute on CalibrationwavelengthNM has Binding = "calibrationwavelengthNM". That is the private backing field, not the public property. The binding almost certainly resolves through the public property, as its other entries in the file probably do, so I'll change it to "CalibrationwavelengthNM". Index, Node, Name, Mask, MethodToCall and the 400–1600 bounds stay as they are. A test should check two things. First, that the settings binding for calibration resolves and round-trips a value inside the bounds. Second, that the record header contains the product name and version when the renamed executable is present.